Chamber's skill numbers are typed in as bare literals in several places: the firing states, the skill registration, the balance specs that compare skills against reference skills, the trap and HUD code, and the Tour de Force kit logic. The same value, such as a cooldown, proc coefficient or damage coefficient, often appears in more than one of these. A balance tweak can then change one copy and miss another, so the balance check can pass while the game does something else. Each tuning value should live in one named place that every user reads, with in-game behaviour unchanged.

Right now every skill state sets its tuning directly in the constructor, in OnEnter or in its hit handling. FireHeadhunter sets a base duration of 0.52800006, a damage coefficient of 1.5, proc 1, force 400, range 300, bloom 0.4 and vertical recoil 1.5. FireTourDeForce sets 0.8 s, 16 damage, 1.5 proc, 3000 force, recoil 5, and a 0.75 damage falloff per pierce. ThrowTrademark uses 0.3 s divided by attack speed, 2.5× damage and zero force. RendezvousState uses 0.2 s and a 40 m teleport range. FireTdfShot hardcodes a coefficient of 5 and a hip-fire spread of 3.3333333 to 11.666667 degrees.

The real problem is duplication between these states and the code around them. The balance spec for Headhunter already reads HeadhunterDamageCoefficient and HeadhunterBaseDuration, but its proc coefficient is a literal 1. The kit spec hardcodes 19 damage, a 20 s cooldown and 5 stock, and skill registration repeats 20 for the Tour de Force kit. Registration also repeats 8, 7 and 12 for the other cooldowns. The trap field uses a literal 0.5 proc that the Trademark kit spec also repeats. Arming time 2/3 s appears in both the trap view and the trap driver. If a designer edits one copy, ValidateKit checks numbers the game no longer uses. I want the spec, the registration and the state to read from one source.

The code already points to where that source should be. ChamberSkillMath holds DecideRendezvous and the Headhunter constants, and ChamberKit holds TdfShotInterval and TdfShotCoefficient. So I'll put the base-skill values on ChamberSkillMath and the kit values on ChamberKit, rather than adding a new config type or reading them from a settings file. Making them runtime-configurable would also be a behaviour change, and this should be a pure refactor.

The subtle spot is FireTdfShot. HitMultiplier divides TdfShotCoefficient(hits) by 5 so that the final damage equals the kit's per-hit coefficient. That 5 is only right because it matches the constructor's damageCoefficient. Today the two literals are coupled silently. Using one base-coefficient constant in both places keeps the division correct if the base ever changes. The comment above it still mentions 5 and should be checked. I also need each constant to hold the exact same float as before. 0.52800006 must stay that value, and the spread bounds must stay 3.3333333 and 11.666667, so that nothing shifts by a rounding step. Some values I'll leave as literals for now, such as bullet radius, the x recoil and the 1000 m Tour de Force range. They aren't repeated anywhere, so there's nothing to drift.

Other sites need to follow: the spec entries for Headhunter, the Tour de Force kit and the Trademark kit, and the CreateSkill cooldown and stock arguments. The trap placement range passed to ChamberHud.TooFar, the field damage proc, the 0.6 s Tour de Force equip lockout, the trap arming time and the 2 s post-detonation view removal also need it. Some of these live in files I still need to go through, so I'll grep for the old literals afterwards to catch stragglers.

For tests, I'd pin each constant to its previous value so a refactor can't quietly rebalance anything. HitMultiplier times the base coefficient should equal TdfShotCoefficient(hits) for several hit counts. The pierce falloff should give 100, 75, 56.25 across three hits. DecideRendezvous should return Teleport just inside the range and place a new anchor beyond it. I'd also check that each balance spec's coefficient, cooldown and stock match what the matching state and registration actually use.